When gathering keyframes at the playhead in the asset-keys-only mode, the same track can be collected more than once. Callers have to de-duplicate the results themselves for undo. Each track should contribute at most once, so the collected targets are already unique.

In the `_assetKeysOnly` branch, the code takes any track whose `GMTrackAdapter` is not a parameter track and asks it for `getThisOrNullKeyframe(_headPos)`. It never checks whether `_track` is already in `targetTracks`. The existing comment admits that duplicates can occur and that callers pass the targets through `Distinct` for undo. The other branch probably avoids this, so the two paths behave differently.

I plan to add a `!targetTracks.Contains(_track)` guard to the same condition, so an already-listed track yields no keyframe. This adds the list check that the comment says this path lacks. It is simpler than relying on every caller to de-duplicate. I'll update the comment to match. The `Distinct` calls in callers can probably stay, since they become harmless, but they should be checked. A test should show that a track reached twice contributes a single target, and that parameter tracks are still skipped.